The equation editor's toolbar code matches on the old screaming-case StudentTool values such as FORMULA_ROOT, FORMULA_SUPERSCRIPT and FORMULA_SCBRACKET. The shared transfer format now uses readable, consistently named members for these tools, so this switch has to match them again. Otherwise the editor will not build against the shared types. Teachers who turn individual equation buttons on or off (square root, exponent, index, fraction, bracket, squared bracket, text, math symbols) must still see each button enabled or greyed out exactly as before.

The toolbar switch in SharedElements walks the student tool settings. For each StudentTool it sets IsEnabled and the precomputed dOpacity on the matching button: m_buSqrt, m_buSuperScript, m_buSubScript, m_buFraction, m_buBracket, m_buSquaredBracket, m_buText and m_buMathSymbols. All the cases still use the FORMULA_* names. Other parts of the codebase are moving to clearer identifiers in the same sweep, such as NoType becoming None and bt/bu becoming FigureDeletedByConverting/FigureCreatedByConverting. So this switch has to follow the enum's new Equation* members.

I could keep the old names as aliases on the enum. That would leave two spellings for one value and defeat the cleanup, so I only rename the case labels and leave every case body as it is. The mapping needs care where the new names describe the maths rather than the layout. FORMULA_SUPERSCRIPT becomes EquationExponent, FORMULA_SUBSCRIPT becomes EquationIndex, FORMULA_ROOT becomes EquationSqrt, and FORMULA_SCBRACKET becomes EquationSquaredBracket. Swapping exponent and index would silently wire the wrong button to the wrong setting.

Before relying on a pure rename, I should check that the enum's underlying numeric values are unchanged. Settings are probably serialized, and if they are stored by number a reordering would change which tool a stored setting refers to. Any other switch or lookup on StudentTool elsewhere also needs the same rename. A useful test disables each tool one at a time and checks that only its own button gets IsEnabled false and the reduced opacity, with exponent and index checked separately.